The map tests never check friends. A friend's saved progress on the cloud server should show up on the map, with their head and name on the stage they have reached. Opening that stage's info panel should rank the friend against the player by score. Nothing guards this today. One reason is that the test helper always goes straight from writing prefs to pressing Play, so there is no chance to seed the server's friend data first. I want a test that covers friends on the map and in the stage ranking, so this behaviour cannot silently break.

Today `OnMap` does three things in one call. It runs "wait 1" so the game writes its first prefs. It then rewrites playerprefs.json from the `Prefs` object with the requested keys overridden, removing each key's `_chk` companion. Finally it runs the fixed login sequence plus the caller's commands. That works for every current test, because they only need saved progress. A friends test needs one more step between writing prefs and pressing Play: editing cloudserver.json in `m_dataDir` so a friend bucket exists before the game loads it. With everything in one call, that step has nowhere to go.

I'll split `OnMap` into a `Prepare(prefs)` that does the first run and the prefs rewrite, and keep `OnMap` as `Prepare` followed by `Run`. The login command string becomes a named constant, `PlayToMap`, so the new test can run it itself after touching the server file. I considered adding a callback parameter to `OnMap`, but that makes every other caller read worse, while the split is a plain extraction and leaves the existing tests unchanged.

While I'm here, `Last(output, window)` never uses its second argument; it just takes the substring from the last "=== screen". Callers pass window names that suggest filtering that doesn't happen, and one passes an empty string. I'll drop the parameter and update the callers, so nobody reads more into those assertions than they check.

The new test prepares a player with four stages available and three finished. Stage 3 gets a score of 900, and the tail of the scores string is reused from `Stars(0)` past its first six characters, since that prefix covers the three overridden entries. It then loads cloudserver.json and takes the first user's id from `Users`. It writes a `GameFriends@<userId>` bucket holding one friend, "Bob", with head "2", `FinishedStage` 3, and a stage-3 score of 1500. I'm assuming the server file already exists after the first run and that this bucket naming and field set match what the friend code reads. That still needs a check against the cloud server and friend loading code before I trust the test. If `Users` is empty at that point, `.First` is null and reading `.Name` throws. That would point to the first run not logging in, not to a bug in the feature.

Assertions: on the map, Stage3 carries a `FriendHead` with sprite `Head2` and a `Name` label reading "Bob". After clicking Stage3, the last screen (the stage info) lists Bob's `RankItem1/PlayerName` before the player's, which I expect to be named "User". Both scores, 1500 and 900, appear. Ordering is checked by index, with the whole info dump as the failure message. Using `RankItem1` for both is odd. The rank rows probably each contain a child with that path suffix, so I only rely on order and presence, not exact slots. I'm assuming the default player display name is "User", which also needs confirming. No "Exception:" may appear anywhere in the output.

Edge cases I'm leaving alone: several friends on one stage, and friends beyond the available stages. This test pins only the single-friend placement and the descending score order.